When GPS is switched off and a location read fails, the route tracker's polling loop dies on the exception. Tracking does not resume when GPS comes back on. Also, once an update has its first fix, the app keeps foreground location listening active instead of releasing it. A single failed read should not end tracking, and the update should stop foreground listening when it finishes, so the device isn't left listening for no reason.

The polling loop in the tracker awaits `_geolocation.GetLocationAsync(locationRequest)` directly inside `while (!cts.Token.IsCancellationRequested)`. Any exception escapes the loop, including a `FeatureNotEnabledException` thrown while GPS is off, so one failed read ends polling for good. The stop path unhooks `Geolocation_LocationChanged` and cancels `cts` when `IsListeningForeground` is true. It never calls `StopListeningForeground()`, so foreground listening stays on after the update has its fix.

I'll wrap only the read in a try/catch, log the exception, and leave `location` null. The existing `location != null` check then skips that round and the loop polls again. I considered catching around the whole loop body, but that could hide failures in the code that handles a fix. Catching only the read keeps the scope narrow. Catching every `Exception` rather than only `FeatureNotEnabledException` seems reasonable because any failed read should just mean trying again. Cancellation still ends the loop through the token check. In the stop path I'll add `StopListeningForeground()` next to the unsubscribe, before `cts.Cancel()`.

The test swaps in a fake `IGeolocation` through the private static `Geolocation.SetDefault` and puts the device default back in a finally block. The fake throws `FeatureNotEnabledException` and counts failures while it is off. The test waits until at least one read has failed, then turns the fake on. It asserts that `Update()` completes with true within 20 seconds and that `IsListeningForeground` is false afterward. Together these pin down surviving a failed read and releasing listening at the first fix.